Older databases store a series' logger data as one BLOB in the DataSeries row. An upgrade step moves that BLOB into DataPoints rows, but no test covers it. A regression could go unnoticed: records decoded wrongly, points missing, or the series left with its old BLOB and length. I want an automated check that a series holding only a BLOB in the old record layout comes out with one DataPoints row per record, with the right parameter and values. The series' length should then count points and its BLOB should be cleared. The check must not disturb the shared test database.

The settings-and-formula test class already builds a project and saves series through helpers on OfficeDataJobTests. I can reuse those to get a real series with a DiverPressure parameter. The migration I want to cover is MoveBlobToDataPoints.MoveBlobDataToDataPoints. It takes a BackgroundWorker and works on whatever database file the settings name. DiverOffice.DB.SQLiteDB.SqliteFilePath() appears to return a path relative to the current directory, so the upgrade most likely opens the file through Environment.CurrentDirectory rather than through the project the test has loaded.

That shapes the test. Running the migration against the live test database would probably rewrite every series and clear points that other tests rely on. Instead I copy the database into a folder under the temp path, keeping the same relative path beneath it. I point the current directory at that folder just for the call, and restore it in a finally block so a failure cannot leave the process elsewhere. I also assert that SqliteFilePath() is not rooted. If that ever changes, combining it under the temp folder would silently target the real file, and I want the test to fail loudly instead.

In the copy I strip everything except my series and delete all DataPoints rows. Then I set logger_data and data_length to hand-built values, so the only source of points is the BLOB. I build the BLOB in the layout the older database used: for each record, a 4-byte parameter id, an 8-byte double value, and an 8-byte tick count, 20 bytes in all. I use BitConverter so the byte order matches what the reader probably expects on the same machine. Two records one hour apart, 1000.25 and 1001.75, give a sum of 2002.0 that no accidental pair of defaults would produce. Both records carry the pressure parameter's real id, so I can check that ids are carried through rather than invented.

The worker needs WorkerReportsProgress set to true. The upgrade probably calls ReportProgress, which throws on a worker that does not allow it. The worker is not started, so the migration runs synchronously on the test thread.

Afterwards I reopen the copy directly and read everything in one query. I check the count of DataPoints for the series (2), the sum of values (2002.0 to six places), and that every row's parameter_id equals the pressure parameter's id. I also check the series' data_length together with its logger_data, with NULL shown as "none", and expect "2/none". That states the post-condition I care about: the length now counts points rather than bytes, and the BLOB is gone so a second run would not duplicate rows. The subquery on DataSeries is safe because the copy holds only this one series.

No production code needs to change for this; it is purely coverage. The class summary should mention the BLOB move so the file still describes its contents. Finally I delete the temp folder. If the test fails midway the folder stays behind, but the next run overwrites the copy, so that leftover does no harm.